Several values decoded from the Bluetooth device lose precision or never appear. The height read from the settings packet drops its fractional part, and the converted reading loses its decimals. The debug output that should show the target address prints only a fixed prefix with no address. Both numbers should keep their decimals, and the log should show the address.

The code does integer division in two places. For `height`, the result of `HexToInt` on the two swapped bytes is divided by the integer 10, so a raw value like 123 becomes 12 instead of 12.3. In the conversion that returns `hexInt * 9000 / 2940`, every operand is an int, so the result is truncated before it is returned. I can promote one operand in each expression so the arithmetic happens in floating point. Height becomes `/ 10f`, which suits a display value. For the 9000/2940 scaling I use `9000m` so the result is a decimal. Any remaining rounding then happens in one place instead of silently through integer truncation. Changing one literal is less intrusive than casting `HexToInt`'s result. The property that receives `height` and the return type of the conversion method probably need to accept float and decimal. I still need to check those declarations and their callers. The log line passes the address as a format argument, but the format string has no placeholder, so the address is dropped. Adding `{0}` fixes that.

Tests should feed known hex strings and assert that the height is raw/10 with its fractional part. They should also assert that the scaled reading is not truncated, for example a raw value whose product with 9000 is not a multiple of 2940.